The enquiry conversation test only reaches a conversation through in-app navigation. It never checks that tapping a support hub enquiry push notification opens that conversation. Cover that entry point, and still confirm that a closed enquiry reached from the enquiry list accepts no reply.

Today the test calls the OpenEnquiry helper, which probably signs in and walks through the menus to the enquiry. It then checks the summary text "ENQ-1001 Timetable: Open", the messages and the #EnquiryReplyLayout. After that it goes "back" and taps list 1 to reach the closed enquiry. So the notification path, where a push of type SE_SupportHub_Enquiry carrying the Enquiry id lands the user straight in the conversation, is never exercised. I plan to start the app, sign in with SSO, and fire the push with id 9001, then keep the same assertions. I'm driving it from the push rather than adding a second test, because the closed-enquiry check can reuse the same session.

There is one edge case. Arriving from a notification means "back" probably no longer returns to the enquiry list. So after going back I navigate explicitly: "menu Support hub", tap SupportEnquiriesButton, then tap list 1. The closed enquiry must show "Is my bursary paid this month?" and must have no #EnquiryReplyLayout. The test name changes to reflect the notification origin.